The NeedleDataKind enum members are named inconsistently. Some carry a redundant "NeedleData" or "DataSource" prefix, some a stray "Ya" prefix, some a "Key" suffix. This makes call sites hard to read and easy to get wrong. The members should follow one clean naming scheme, such as SourceRow, ColorIndexFront and StitchLengthIndexFront. Every consumer, including the source-row lookup in the technic expansion code, should keep working with the renamed members.

In this file the expanded-state path reads the per-needle source-row buffer. It calls iRow.GetOrDefault with NeedleDataKind.DataSourceRow, takes a writeable copy, and compares each column against SrcState.DefaultNeedleData.DefaultSourceRowValue. It then follows the uid through SrcState.GetRowByUid. Inside the loop it reads the same kind again from rowDataSourceDataRef when the knitting layer matches kwLayer. Both reads use the old name, so once the enum member becomes SourceRow this file no longer compiles. The logic itself is fine; only the identifier is wrong.

The fix is a pure rename at both call sites, to NeedleDataKind.SourceRow. I am not adding an alias or an [Obsolete] duplicate member. Duplicates would show up twice in Enum.GetValues, and elsewhere that result is used to build copyNeedleData, so copies could double up. Other files need the same mechanical edits: DataSourceNeedle to SourceNeedle, YaYc… to Yc…, the *Key suffixes dropped, and NeedleData… prefixes stripped. Tests should pin down that behaviour does not change. Source-row tracing should resolve the same rows, and the copy and clear lists should cover the same kinds. If any enum values are persisted by name, that needs a check too.